Pictures created from a camera (linked picture of a cell range) come out without shape properties. In both the camera-attached path and the rendered-bitmap path they should carry proper default shape properties, like other pictures, so they behave and save consistently.

Both code paths that build a picture from a Camera construct a bare Picture with new Picture(). They then set LockAspectRatio and either attach the camera or assign a PictureBrush from ctx.DrawCamera. Neither path gives the picture a ShapeProperties object. Anything downstream that expects a picture to have shape properties, such as rendering, serialization or copying, probably sees null or missing defaults here. The fix is to initialize ShapeProperties at construction with new ShapeProperties(true), which I take to mean the default-initialized variant.

I set it in an object initializer rather than adding defaults inside the Picture constructor. Changing the constructor would affect every Picture, including those loaded from files, where shape properties come from the source. I'll apply the same initializer in both spots so the two paths stay symmetric. The failed-render case is unchanged: if there is no brush, nothing is added and null is returned. A test should create a picture through each path and assert that ShapeProperties is non-null and populated with defaults.